The roster page misbehaves when it first opens in all-teams mode. The job and transfer-offer columns are never built, so later code that sets their visibility (for example, picking one of my own teams from the selector) finds them missing. The transfer-offer column also never shows up in the grid. Its offer count and "Offers.Count" sorting do not work reliably on a lazy sequence, and changing a player's job in the combo should go through a standard selection-changed handler. All of this should work whichever mode the page starts in.

Today the first-call setup creates jobColumn and transfertColumn only inside the else branch, the one that runs when ShowAllTeam is false. The comment there admits that a first call with ShowAllTeam true leaves both columns null. Other methods, including OnTeamSelected for an owned team on the all-teams page, set their Visibility, so they fail when the columns are null. I'll move the !columnAdded block out of the else so it depends only on columnAdded, and keep only the _teamSelector visibility inside the branch. The block also configures transfertColumn without adding it to _rosterGrid.Columns, so I'll add it there. I should check that jobColumn's own add still runs on the same path and that columnAdded is set after both columns exist.

The offer column binds through RosterRow.Offers and sorts on "Offers.Count". Offers is an IEnumerable built lazily over TransfertDic, which has no Count property and is re-evaluated on every read. I'll make GetTransfertOfferList return a List built with ToList, and type RosterRow's constructor and property as List<SqlTransfert>. That gives the sort path a real Count and gives the button a snapshot. JobChoice becomes a property that raises PropertyChanged, so the combo picks up a reassigned list.

OnComboSelectionChange takes a JobCombo as its first parameter, which doesn't match the usual selection-changed handler shape. I'll take object sender and cast it to JobCombo, checking comb.initialized. A test should open the roster first with ShowAllTeam true, select an owned team without errors, see the offer column, and sort it by offer count.